When a zip mod is installed, its archive should be removable once extraction finishes. Today completion is signalled while extraction is still in progress, with the archive still open, so the completion handler cannot delete the zip. Completion should be reported only after the archive is closed.

Right now UnZipComplite_ is raised from Zip_ExtractProgress when the event type is Extracting_AfterExtractAll. That event fires inside zip.ExtractAll, within the using block, and is marshalled through the dispatcher. So the ZipFile still holds its handle when the completion handler runs, and a handler that tries to delete the archive collides with it. Raising completion from the progress callback also ties it to UI dispatch order instead of to the end of the extraction call.

I'll drop the Extracting_AfterExtractAll branch and call UnZipComplite_(null, ModTYPE.DIRECTORY) right after the using block closes, still inside the try. That way it runs only after the zip is disposed. It also won't run if ExtractAll throws, because the catch reports InstallZipError_ instead. The arguments stay the same: no mod data, and DIRECTORY as the new type. One thing to check is which thread UnZipComplite_ now runs on. It was dispatcher-marshalled before, so handlers that touch UI probably need a look. A test should confirm that the archive can be deleted inside the completion handler, and that a failed extraction fires only the error callback.